Several controllers cast the result of JsonConvert.DeserializeObject<List<string>> to (List<string>), even though the generic call already returns that exact type. Similar redundant casts appear in other controllers, including a List<DMSCatalogInfo> case. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion is happening. The code should read cleanly while behaving exactly as it does now.

In this controller, the where filter, the id lists read from data_id, and the takeon handlers all deserialize JSON with JsonConvert.DeserializeObject<List<string>>(...). They then cast the result to (List<string>). The generic overload already returns List<string>, so the cast does nothing at runtime and only clutters the line. I could switch the locals to var, but keeping the explicit List<string> declaration while dropping the cast keeps the type visible at the call site and leaves the change minimal. The same applies to the List<selpsn> deserializations in the project-resources controller and to the trailing "as List<DMSCatalogInfo>" after ToList() in the catalog controller. I remove those too. Other redundant casts of this shape in the remaining files still need a look.

Behaviour doesn't change. A null result for input like "null" stays null, and the existing null check on lstwhere still guards it. The unguarded foreach over lstid still fails on null exactly as before, and I'm leaving that alone. Malformed JSON still throws from the deserializer. Because the semantics are identical, building cleanly is the main check. I'd also confirm the redundant-cast warnings are gone without any new ones appearing.